When a node manager is reloaded, or replaced by a successor that serves some of the same nodes, detaching the old generation strips every external reference it had registered. That includes Objects references the successor also holds. Clients browsing Objects then lose nodes that are still served. The wanted outcome is that only references no remaining non-retired generation still holds are removed. References shared with a successor survive the swap.

Today the method takes the node manager's entry out of m_externalReferences under m_lock. If there is none, it returns. Otherwise it hands the whole dictionary to RemoveReferencesAsync. During a reload, the successor has already added the same references, for example Objects to Value. Removing by equality probably deletes the successor's copies as well, so Objects stops listing the node even though the successor serves it.

My fix is to snapshot the other entries while I still hold the lock. Outside the lock, I keep only those whose generation, looked up through Generations.TryGet, is in the Prepared or Live gate state. Those generations are the successors and other active managers. Retired ones must not protect anything, or stale references would linger. For each source node, I drop every reference that one of those held dictionaries contains, matched by NodeStateReference.AreEqual. I skip source nodes left with no references. Whatever remains goes to RemoveReferencesAsync.

A test should check several outcomes. After a Migrate reload, Objects still lists the shared node and the successor's extra node. After a replace whose successor lacks a reference, that reference goes. After a full removal, Objects lists nothing from the namespace.